After a BezierSegment is serialized and then deserialized, its bounding box is missing, because the field is marked as not serialized and nothing rebuilds it. Code that uses the box for intersection or projection checks on a restored segment then fails or behaves wrongly. A deserialized segment should have the same bounding box as a freshly constructed one, spanning its four control points.

Today `_boundingBox` is `[NonSerialized]` and `readonly`, and it is only built in the constructor, which resets a new `BoundingBox` and updates it with `_p0`, `_p1`, `_p2` and `_p3` at z = 0. The formatter does not run that constructor when it deserializes, so the field comes back null. The control points are serialized, so the box can be fully recomputed from them. I could make the box serializable instead, but keeping it derived state avoids storing redundant data, and it probably keeps the serialized form unchanged. So I'll add an `[OnDeserialized]` callback, with a `StreamingContext` parameter and a `System.Runtime.Serialization` using, that rebuilds the box the same way the constructor does.

Assigning the field from a callback means dropping `readonly` on `_boundingBox`. The rebuild depends on `_p0` to `_p3` already being restored when the callback runs, which holds for OnDeserialized. However, `_p3` is an `IPoint2D` reference, so its type probably has to be serializable as well, and that still needs a look. A test should round-trip a segment through serialization and assert that the restored bounding box is non-null and equals the original's extents.